The HL7 pharmacy providers treat held and cancelled orders differently. This one marks an order with status HD, or order control CA, as ignored plus discontinued. Another provider marks it for deletion, and the framework provider marks it as ignored and log-only. A held order should be treated the same way no matter which interface it arrives through, so that downstream processing can act on it consistently. This provider also needs to build again against the revised shared helper, tracing and validation-level APIs, with its current behaviour for strength, start dates and admin-time warnings kept the same.

Right now, when ORC order status is "HD", or ORC order control is "CA", this provider sets Ignore | DC on the new item and returns false. Both cases stop parsing before any other field is read. The intent is clear from the comments: treat CA like HD and keep the order out. But the DC flag tells downstream code the order was discontinued, which is not what a hold means. The other providers each pick their own combination, Delete in one and Ignore | ProcessLogOnly in another. No single meaning for "order on hold" exists across interfaces.

I want one combined flag, ProcessingFlags.OrderIgnoreHold, used by every provider for both the HD and CA branches. I could keep hand-picking flags in each provider, but that is exactly how they drifted apart. A single named value puts the meaning in one place. The early return of false stays as it is, so nothing after the check changes. I should confirm in the flags definition what OrderIgnoreHold expands to, and look at whoever consumes DC or Delete to be sure nothing relied on held orders being discontinued or removed.

The same pass brings the provider in line with the shared API. CalculateDrugStrength now takes a second argument. I pass an empty string, matching how the other providers call CalculateDrugStrengthAndForm with "" for that slot. ApplyStartDateFromTQ1 gains a boolean. I pass false, but I still need to check what it controls so that the current start-date behaviour holds. The admin-time rejection trace uses a plain level of 5, as the Ralvotia provider now does. The "Unrecognized Admin Times Specified" message moves to ValidationIssueLevel.Informational, the name the framework provider also uses. Whether level 5 matches the verbosity we used before still needs a look at the trace-level definitions.

For edge cases: the HD test compares OrderStatus case-insensitively, and the CA test compares OrderControl case-insensitively. Both keep that. A message that is HD and CA at once hits the HD branch first, and gets the same flag either way now. A rejected admin time is still added as a schedule row with its warning. The summary issue only appears when CleanInvalidAdminTimes leaves entries behind.

Tests should pin down that an HD status and a CA control each return false and leave the item carrying the hold flag rather than DC. The same expectation should hold for the other providers that now share the flag. Another test should check that a missing UnitSize is still filled in from the title. A last one should check that an unrecognized admin time yields a Warning on its schedule row and an Informational summary issue on the split or the item.